The last wish skill fires on damage that has nothing to do with its owner. Any damage between two other actors can trigger its roll, so a 100% last wish goes off when one enemy hits another. It should react only when its owner takes damage. The skill then behaves as its description says, and fights stop seeing stray procs.

OnApplyDamageHandler subscribes to every damage event routed through DamageManager. Its doc comment even says so: it listens to all damage, not just damage involving the owner. The only early exits before the roll are IgnoreImpactByDamageBehaviour and the dead-owner check. Because nothing checks who was hit, red hitting red drives the roll against ValueIntArray[0] exactly as a hit on the owner would. The smallest correct fix is to return when msg.Target is not m_Owner, right after the behaviour filter. I also update the comment to say the handler keeps only damage the owner takes.

I could instead subscribe per actor, if DamageManager offers that, but that would need checking, and a target filter in the handler is local and clear. I filter on target rather than on "involves the owner", because damage the owner deals should not count either.

The test uses a chance of 100 so the roll is deterministic. I register a simple buff with ID 1 as the mark and have one enemy hit another. After two key frames neither enemy should carry the mark. Then the enemy hits the owner, and after the cast point one of the enemies in the area should be marked.